Rewards from the meta windows (shop purchases, pack openings, the spin wheel) have nothing on the HUD to work with. The icon a reward sends flying has no landing point on the command, power and research bars, the dilithium count or the probe button. The bars have no flash to show when they are paid. The in-game alerts have no backing image, and the shop has no per-resource icons to copy. Those rewards should animate onto the right bar and flash it. Separately, the settings connect panel's Facebook and Twitter buttons need to sit under the names the login code expects, so they wire up again.

Right now `MetaContents` builds the shop, the purchase share button, `SpinWheelBackground`, the `PopUpMsg` line with its text, and the social screen on the HUD canvas. Nothing in it gives a reward a place to go on the HUD. When a reward is granted from the shop or the wheel, the code that flies its icon probably looks under each resource bar for a destination object and a flash object. It also probably looks for an alert image and for resource icons under a shop icon holder. None of these exist, so the reward has nowhere to land.

The bars are spread across the HUD. Command, power and research sit under `HudPanel/ResourcePanel` as `CommandBtn`, `PowerBtn` and `ResearchBtn`. The dilithium count is reachable through `hud.DilithiumCountText.transform.parent`. The probe button is at `HudPanel/HUD Info Box/Probe Button`. Each needs the same `flysourcedestinationObj` child, plus a flash named per resource: "cmd", "pwr", "rsh" and "dil". The probe has no flash. Writing these as nine path strings in `Contents` would repeat the pattern and bury the pairing of bar to flash. I'd rather loop over (bar, flash) pairs and create both parts with `Child(..., typeof(RectTransform))`.

The destination should be active so its position can be read. The flash should start inactive and only show when the bar is paid, so `SetActive(part == "flysourcedestinationObj")` sets both in one line. A null flash is skipped for the probe. I guard each part with `bar.Find(part) == null` so a scene that already has the object is left alone and a second build makes no duplicates. One edge case is a missing `ResourcePanel` or probe button. The lookup would then return null and the build would fail loudly, which I think is better than a silent gap. Still, the paths need checking against the HUD prefab.

The other pieces fit the existing `Contents` call on `hud.gameObject`. `InGameAlerts : Image` gives the alerts their backing. The five icons go under `{ShopResourceIcon}`: Command, Power, Research, Dilithium and Probe. This probably relies on a `ShopResourceIcon` reference being resolvable by that brace syntax, the way `{socialCloseButton}` is, and that needs a look. I'll also update the comment above `MetaContents`, since it now covers more of the HUD than the message line.

In the settings connect panel, the Facebook and Twitter entries become `FacebookLogin` and `TwitterLogin`. Both the button and its `Connected` child change, and they still wire to `Settings.FacebookLoginLogout`/`fbConnected` and `Settings.TwitterLoginLogout`/`twitterConnected`. The likely reason is that code elsewhere finds these buttons by the longer names, or that a plain `Facebook` name clashes with another object. Either way, whatever looks them up needs checking so both sides agree. `GooglePlay` and `Kongregate` keep their names.

A test should build the HUD and check four bars: `CommandBtn`, `PowerBtn`, `ResearchBtn` and the dilithium parent. Each should hold an active `flysourcedestinationObj` and an inactive flash with the right name. The probe button should get only the destination. Running the build twice should leave exactly one of each. `InGameAlerts` should have an Image, and the five resource icons should exist under the shop icon holder. On the settings side, `FacebookLogin/Connected` should end up in `fbConnected` and `TwitterLogin/Connected` in `twitterConnected`, with both buttons firing their login-logout actions.